Numbered lists in product descriptions get the wrong numbers. When the HTML has no whitespace between list items, as in a compact "<ol><li>Paper</li><li>Ink</li></ol>", the items come out as "0." and "1." rather than "1." and "2.". Items should be numbered from 1 however the source HTML is formatted.

Today the loop over child nodes bumps listNum for every child of an "ol", text nodes included. The ordered-list prefix then prints listNum / 2. That halving only works when exactly one whitespace text node sits before each li, as in newline-separated markup. With compact HTML, the first li sees 1 and prints 0, and the second sees 2 and prints 1. Any other whitespace layout, or comment nodes, would shift the numbers in other ways. The division is a guess about formatting, not a count of items.

I'll only raise the counter when the parent is "ol" and the node's Name is "li". The prefix can then print listNum directly with no division, so newline-separated lists still number 1, 2. Both places have to change together, or the numbers end up halved wrongly. A test with a compact ordered list in a product description should show "1." before Paper and "2." before Ink. Where listNum starts and whether nested lists reset it probably still needs a look.